When the card-games player runs as a new player, the server's tutorial popups at a room, the reward window that follows a skip, and a mode's intro in the secondary hall block it, so it never gets to play. It should dismiss these windows and carry on to the mode's room and table.

Right now the player's next-button chain starts with the play table, team table and go-fast checks. Nothing in it recognises the guide windows a new player gets: the start or skip popup at a room, the reward popup after skipping, and the table-game intro over the secondary hall. While they are open, none of the existing checks probably find a useful button, and the player stalls. I want the guide check to be the first in that chain, so an open guide popup is always handled before anything behind it.

There is a second problem in the click bookkeeping. Any MButton whose parent is not the hall's tab list sets `entered`. The intro's close button is an MButton, so closing the intro would wrongly mark a mode as entered. I'll exclude buttons that sit under UITableGameGuidelView. A test should sign in as a new player, pick a mode, and check that the player skips the tutorial and reaches the mode's table.